When the note canvas is built, each note rectangle reads its source MIDI event through a cryptic accessor named A(). This happens in the tooltip text and in the check that makes aftertouch and control-change waypoints interactive. The code should read the event through the descriptive name the rest of the view code uses, so this view stays readable and consistent with its callers. Tooltips and waypoint handling must behave exactly as they do now.

Today, for every NoteRect coming from NoteRectangleBuilder, the view calls r.Source.A().EventType three times. The first call decides whether EventTextBuilder includes the value in the tooltip, which it does only for NoteOn. The other two decide whether the rectangle gets the extra waypoint rectangle, which happens for NoteAftertouch or ControlChange. The name A() tells a reader nothing. Other views are moving the same way: MidiSettingsView now reads mm.Event.EventType and calls Device.GetName() in place of a(). So the source's event should be reached through an Event property here too. I am not adding a local wrapper, because that would just keep the opaque name alive in another place.

The conditions themselves stay identical. The tooltip value is still shown only when the type is NoteOn, and only aftertouch and CC get waypoints. Only the access path changes. I still need to confirm that r.Source's type exposes Event and that it returns the same object A() did. I should also check whether any other caller relies on A() before it can go. A rendering test should pin down two things: a NoteOn rectangle's tooltip includes the value, and only aftertouch and CC rectangles get the interactive waypoint overlay.